When the mirror-account validation finds a difference between an account and its reference account, every message it produces says the problem is in column 1, whatever period actually differs. The message text uses a %1% placeholder, and the value stored next to it always comes out as "1". A user who sees a mismatch in, say, period 7 is pointed at the wrong column and has to hunt for the real one. Each mismatch message should identify the column whose value differs from the reference account, so users can go straight to the right cell.

The validation loop goes through the mirror entries in ifEspelho, and for each active period flag (periodo2 up to periodo12 in the part I'm working on) it compares the entry's ValorContaN with the reference's infoFinaReferencia.ValorContaN. There are two branches per period. In the first, when the reference side doesn't apply, it reports any nonzero value. In the second, when the reference exists, it reports any value that differs. Either branch adds a row to dtMensagens made of the index l, a column value, and the text "O valor da coluna %1% da conta … é diferente da conta …". In every period block that second argument is hard-coded to "1".

The cause looks like copy and paste. The period 1 block was probably written first and then duplicated for periods 2 through 12. The ValorConta property names were renumbered in each copy, but the string literal "1" was not. Because the message has a %1% placeholder, the second column of the row is almost certainly what fills it, or what tells the grid which cell to highlight. That makes every mismatch point at column 1.

The fix I'm going for is the smallest one: in each periodoN block, put N in place of "1" in both branches. That means "2" through "12", matching the ValorContaN the block checks. I thought about folding the twelve blocks into one loop over an index, using reflection or an array of values, and building the column number from that index. That would stop this kind of drift from happening again. But it would rewrite a long stretch of logic whose other quirks I haven't checked, such as the exact condition that chooses between the nonzero branch and the difference branch. For a labeling bug, the targeted correction is easier to review and less risky. The type stays a string, as the other rows use. I'm not switching to an int because the consumer expects whatever the period 1 row already passes.

Edge cases: "10", "11" and "12" are now two-character strings. If whatever substitutes %1% or looks up a grid column only reads one character, or parses the value in a way that assumes one digit, it would break. I still need to look at the code that reads dtMensagens to confirm it handles multi-digit values. I also need to check that the column numbering is 1-based and lines up with the period numbering, so "7" means the seventh value column and not some offset such as a label column in front. The period 1 block above should already be passing "1", and I'll confirm it is.

Nothing else in this file needs to change for the fix, and the message text stays as it is. If other validations elsewhere have the same hard-coded "1" pattern, they deserve a separate look, but I'm not touching them here.

A test should set up a reference account and a mirror account that differ in exactly one period, for example period 7, with only that period flag on. It should then assert that dtMensagens gets one row whose column value is "7". A second case should cover the nonzero branch with period 12, to exercise the two-digit value. A third case, where every period differs, should produce values "1" through "12" in order.